The new-hero-found view in the return-from-raid screens casts the lerper's value to float wherever it uses it. These casts look redundant and clutter the code. I want them gone, and the slide and exit behaviour must stay exactly as it is now.

Each frame, the view updates `lerperForHeroCentering` and `lerper`. It then builds `Offset` as a `Vector2` with `(float)lerper.Value` as Y. When `Exiting` is set, it marks the view `Complete` once `(float)lerper.Value > 768f`, which is before the 1200 target is reached. I believe `lerper.Value` is already a float, so both casts add nothing. I will confirm the property type before dropping them. If it were a double, the `Vector2` constructor would stop compiling. The comparison would still compile, but it would silently become a double comparison. A float type keeps everything the same.

I am only removing the casts. I am not adding a local or a helper, because the value is read twice and the code is clearer without extra names. The other return-from-raid views use the same pattern and get the same cleanup. Elsewhere, where a cast sits on an integer operand next to a division, I still need to check that removing it does not turn the calculation into integer division. A test should check two things: the exit still completes at the first frame where the value passes 768, and `Offset.Y` tracks the lerp value.